The staff-delete web method still leans on the old general-purpose helpers for turning values into strings, producing its "1" success result, and stamping the deletion date, while the neighbouring pages are moving to a single common conversion helper set. The result is inconsistent conversion behaviour across the app, and an archived deletion date that may not match the Shamsi dates used elsewhere. The save method should behave as today: an empty row gives the same message, the archive record is written, and success returns "1". It should use the shared conversions and record the deletion date in Shamsi form.

Today `save` checks `prow` with `GF_F.null_text` and returns the `O43` message when it is empty. It copies the staff row into `Staff_Delete`, using `GF_F.calServer()` for `Date_Del`, and deletes the `Staff` row. If `by_io` equals `perO("O58")`, it also deletes that person's `Staff_Report` rows where `But` is 0 or null, and their `ID_User` rows. Finally it returns `GF_F.sql_num(1)`. The sibling pages are switching `null_text`, `null_num`, `num_int` and `sql_num` over to `fnc.cstr` and `fnc.cint`, so this file should follow for consistency.

I'll swap `null_text` for `fnc.cstr` in both string checks, return `fnc.cstr(1)`, and write `Date_Del` with `fnc.date_shamsi()`. That probably lines the archived date up with the Shamsi dates stored elsewhere. I'm keeping the rest of the `GF_F` calls (`perO`, `user_name`, `ip_Address`) as they are, because the other pages still use those too. The aim is a like-for-like swap of the conversion helpers only, not a wider rewrite.

The edge case that matters is a null or missing `prow` or `by_io`. `fnc.cstr` has to turn null into "" just as `null_text` did. Otherwise the empty guard stops firing, while the `O58` comparison would simply not match rather than throw. `fnc.cstr(1)` also has to give exactly "1", because callers probably test for that value.

A test should check four things:
- An empty `prow` returns the `O43` text.
- A successful delete returns "1".
- `Date_Del` holds a Shamsi-formatted date.
- The related `Staff_Report` and `ID_User` rows are removed only when `by_io` matches `O58`.